The code that translates listing fields from English to German uses misleading names. In each block that maps a field such as status, category, gearbox, fuel, colour or air conditioning, the English word list and the translated German value are named as though they held accents. They hold ordinary vocabulary words. Readers trying to work out what the mapping does are misled, and the sibling form that does the same job uses different names again. I want the names to say what the values are, and to match across both forms, with no change in behaviour.

Right now each translation block in this form does the same thing. It splits the comma-separated English list from `AssistantClass.enDict` for a given key. It finds the position of the incoming value using a comparison that ignores case and trims whitespace. If there is no match (index -1), it stores the raw value. Otherwise it takes the entry at the same position from the matching `AssistantClass.deDict` list and assigns it. The English array is called `enAccents` and the German result `deAccent`. Nothing here deals with accents or diacritics. These are plain English words and their German equivalents, so the names point readers the wrong way.

The other login form holds the same logic, but there the array is `res_En` and the result is `actual_status`. The second name is wrong in every block except the status one, because it also holds categories, gearbox types and fuel types. I'm settling on `enWords` for the English list and `deWord` for the translated value in both places. Someone who reads one form can then recognise the same pattern in the other. I'm keeping `index` here and `actualindex` there. Those names describe what they hold, and renaming them adds churn without any gain in clarity.

The repetition suggests pulling all of these blocks into one helper that takes a dictionary key and a value and returns the translation or the original. That would be the larger clean-up, and it may well be worth doing. I'm holding back because it changes the structure and the call sites, and it would mix a behavioural risk into what should be a naming-only edit. The air-conditioning block also assigns the result to both `AirConditioning` and `climatisation`, and a helper would have to allow for that. A rename keeps the edit easy to review: every block stays the same and only the identifiers change.

Scoping is not a concern. Each block declares its variables inside its own braces, so using `enWords` and `deWord` in every block causes no redeclaration conflict. That was already true of the old names. The lambda parameter `row` does not clash with the new names either. The dictionary keys, including the capitalised "Fuel", stay exactly as they are, because changing a key string would quietly break the lookup. The comment above the blocks already describes the pattern in terms of lists and entries, so it still reads correctly after the rename.

The matching step in the other form carries the same rename across all its blocks. I'll check that no stray `res_En` or `actual_status` survives in a block further down, since a missed one would fail to compile rather than misbehave. The separate rename of the JWS variables to `jws` and `payload` in the message-handling form is the same kind of clarity work and does not touch this code.

There should be no observable difference, so the main check is that the project builds. Beyond that, a test of the mapping should confirm several behaviours. A value matching an English entry, with different case and extra spaces, gets the German entry at the same position. A value with no match is stored unchanged. For air conditioning, both properties receive the same translated value. Running such a test before and after the rename should give identical results.